The order workflow controller is split across several partial files, and more than one of them defines the same actions, including Aceptar. The server should build with exactly one compiled Aceptar. That copy should be the one that saves the accepted order and the reservation-derived state in one transaction. Either both saves land or neither does, and a retry replays the whole unit.

Right now this partial keeps its Aceptar inside an `#if false` block, and its comment says the copy in OrdenWorkflowController.cs is the one compiled. I want the opposite. This version opens the transaction inside the execution-strategy delegate, so a retry replays the reads as well. It also commits both saves together at the end. The other file's Aceptar gets guarded instead, and so does its Reservar, which repeats the same rules and the same final state. Keeping two live copies of one route is not an option on a partial class, so exactly one definition per member has to survive.

Once the block compiles, `strategy.ExecuteAsync(async () => ...)` has a problem. The lambda probably returns both action results (an error result, for example) and a plain result DTO. The compiler then has no single type to infer for the delegate. I pass `ActionResult<AceptarOrdenResultadoDTO>` as the explicit type argument, so every return converts implicitly. The later method, for accepted, non-cancelled orders in Aceptada, Reservada and related states, uses the same `ExecuteAsync` call shape, so it gets the same explicit type argument. A test should pin down that the accept route resolves to one action. It should also check that a failure after the first save leaves neither the accepted order nor the follow-on state persisted.